The BigQuery connection test reports success as soon as the client object is built, without ever contacting BigQuery. Bad credentials or a wrong project still show as "connection OK". Separately, views come back without an internal identifier, unlike what other elements probably carry.

Right now the test method calls OpenConnection and, if _client is non-null, sets result.IsConnectionOk to true. Building the client sends nothing to BigQuery, so bad credentials, a wrong project id or missing permissions only surface later, at real use. I want one cheap real round trip before reporting success. Listing datasets and taking only the first with Take(1).ToList() forces the lazy enumeration to make a request without paging through every dataset. Any failure then throws, and I expect the surrounding error handling to turn that into a failed result. I still need to confirm that catch block exists and that CloseConnection also runs on that path. Listing tables or running a query would cost more and need a known dataset. An empty project should still pass, because the enumeration completes with zero items.

In the view enumeration, each view gets Description, ElementType and Uid but never InternalIdentifiant. I set it to parentPath plus "." plus the TableId. I should check that tables and other elements use the same pattern, so lookups behave the same way. Tests should cover three things: the connection test fails with invalid credentials, it succeeds on a project with no datasets, and a listed view's InternalIdentifiant equals parentPath + "." + TableId.